Two problems in the works program scenario screen need fixing. Removing one scenario silently throws away unsaved edits to other scenarios, such as a changed description. A blank constraint value in scenario setup breaks the TARGET_PCI check on exit, so an out-of-range target value elsewhere is no longer flagged.

After removing a scenario, the handler calls dsScenarioDetails1.AcceptChanges() across the whole dataset. The goal is to drop the grid's pending delete so that a later daScenario.Update does not delete the row a second time. But accepting the whole dataset also marks every other pending edit as unchanged. It does this even when removal failed. So an edited DESCRIPTION on scenario 2 never reaches the database on exit. I'll accept only the removed row, and only when remove is true and row.RowState is Deleted. That leaves other rows' pending changes for the normal save path.

In the TARGET_PCI validation loop, the direct casts (string) and (decimal?) on dr_current fields throw InvalidCastException when the value is DBNull. A null CONSTRAINT_VALUE in one year therefore stops the check before it reaches the 12.5 in another year. I'll switch to ToString() and the as decimal? operator, so null rows yield null and get skipped. Two tests should pin this down. The first removes scenario 1 with an unsaved edit on scenario 2 and checks that the edit persists. The second sets a blank value in 2026 and 12.5 in 2027, then checks that the warning appears and the stored value stays 5.